Running the project-panel print preview under Mono has two problems. After a preview, a real print job does not reach the printer. Saving each panel type as a bitmap also fails, because the backslash-built file name is not handled the way the other saved files handle it. Both should work on Mono as they do on Windows.

When the print job is set up, myPrintDocument gets its DocumentName, printer settings, page settings and margins, but its PrintController is never set. Under Mono, the preview leaves its own preview controller on the document. A later print on the same document then renders into the preview again and never reaches the printer. I will assign a fresh standard print controller every time the job is configured, before the printer settings, so each print starts from a printing controller. Resetting the controller in the preview's own code would be the alternative, but that depends on every exit path being covered.

In the bitmap loop, the old file is deleted if it exists and then PanelTypeDocument(i).Save(FileName) is called. The other files take the backslash path through a stream, so I will open a FileStream with FileMode.Create and save using the image's RawFormat. The export dialogs elsewhere are moving to Path.DirectorySeparatorChar, so I still need to check how FileName is built here. A test should print after a preview and confirm the output reaches the printer, and it should check that each panel bitmap file is created.